Vehicles (boat, trader vehicle, train) finish their routes sooner than their speed allows. The length of the last segment of each path is never counted, so a trip takes less time than it should. They seem to jump or hurry at the end and become available early. Every vehicle should travel its whole route at its set pace, whether it is leaving or being called back.

Before each trip, the code adds up the path length to work out how long the tween should run. The loop in `Vehicle`, and the matching loops in `Train` and `Steamship`, run `i` from 1 to below `path.Length - 1`. That adds the distance from point i-1 to point i but skips the final pair. The route is treated as shorter than it is, so the duration derived from it comes out short and the vehicle covers the full path too fast. The fix is to loop to `path.Length`, counting every segment. I need to change all three copies together. I'm not replacing the other two with a shared helper, because each one is tied to its own `currentPath` handling.

The tests should check timing and not just the end state. The boat's route is 27 units at 5 a second. After 4 seconds it must not yet be at (-40, 0, -2), and after 2 more it is. Once summoned it is still unavailable until it arrives. The trader vehicle is still short of its endpoint after 6 seconds and arrives by 7.5. The train needs 28 units at 2 a second, so it is unavailable at 10 seconds and available by 30.